Two problems in the scene graph. First, a node named with a "/" breaks full-name lookups, because "/" separates the parts of a full name. Such names should be stored with the slash replaced by "-", so "left/right" is found as "left-right". Second, picking with a ray should return the nearest node in front of the ray origin. It must ignore nodes behind the origin and give the right answer when nodes are scaled.

AddNode already adjusts names silently: a second "arm" under the same parent becomes "arm0". GetChildByFullName resolves paths such as "root/arm/hand" by splitting on "/". A child named "left/right" would look like two path levels and could never be found. I could reject such names, but that would break callers that pass arbitrary labels. Rewriting the slash to "-" is closer to how AddNode already handles duplicates. The replacement should probably happen before the uniqueness check, so a clash with an existing "left-right" still gets a suffix. The existing test can simply assert that root["left-right"] returns the node.

For PickNode, the ray probably has to go into each node's local frame to be tested against its geometry. The hit distance then has to be measured in world space before candidates are compared; otherwise a scaled node reports a distance in the wrong units. Hits at negative distance must be discarded. I'll write a test with three unit spheres on the x axis. "near" sits at 4 with scale 0.5, so its surface is at 3.5. "far" sits at 6 with scale 1. "behind" sits at -5. The ray starts at the origin along +X, and the test asserts that "near" is returned. A small helper builds each GeometryNode with its Transformation and a null material.